After the player takes the rewind offered at the end of a game and returns to the tower, the undo button stays off even though undos are left. It should come back, and one undo should take back the last drop made before the game ended and cost one undo, as it would during normal play.

The end-of-game test already checks that the tower comes back as it was left. It also checks that the action list and the `ActionsManager` count match and that `rewindOnce` is cleared. It says nothing about undo. In `GameManager`, the path that clears `rewindOnce` and calls `actionManager.ResyncCurrentAction()` never sets `UndoAvailable` again, so the button probably stays disabled from the end of the game. The fix is to read the saved flag through `mainMenuManager.GetPlayerTowerUndoAvailable()` on that same path and call `EnableUndo()` when it is set. I prefer that to forcing undo on, because a tower that had no undo left should not suddenly get one.

The test has to show that the undo takes back exactly the last drop. Today it makes both drops in a single `Drop(..., 2)` call. I split that into two single drops and capture the `tower()` string between them, so the `tower` lambda must be defined before the first drop. After the existing checks, the test asserts that `UndoAvailable` is true and reads `Play.Menu.UndoCount`. It then clicks `UndoButton` and waits for `InputReady`. Finally it asserts that the tower matches the snapshot taken before the last drop and that the count dropped by exactly one.